An employee's card has to carry all the payroll data a pay needs, entered on the card screen the way a user would. Two paths are not pinned down end to end. An employee set up on the card to be paid by electronic funds into a BSB and account should have the net pay wait to be sent, and the bank file should pay that account from the company's bank account. A job set on the card's standard hourly pay line should carry onto each pay, including one whose hours are changed, so wages land on that job.

The payroll tests already run pays, reverse them and check superannuation liabilities through screen contexts, using helpers such as Employee, PayRun, Open and Save. None of them edits an employee card the way the card screen does. So nothing shows that the card's payment method, bank allocation or standard pay job actually reach a pay, a pending electronic payment or a bank file. Any gap there would go unnoticed, and the production side probably needs work in other files for these paths to hold.

I want one private helper that opens CardContext, wraps the employee in a UIEmployee facade and the payroll details in a UIEmployeePayrollDetails facade, and hands both to the caller to edit. It then saves card and details together in one CardContainer and asserts the save returns no errors. I am going through the facades with the context and an ICardService validator attached, rather than setting fields on business objects. That way the same validation and defaulting a user hits on screen runs here, and a card that only looks right in memory cannot pass.

For the electronic case I set ElectronicFunds, BSB 062-000, account 12345678 and name I Brennan on the first pay allocation. I also turn the Cheque Account into a bank sub-type with bank file creation on, BSB 082-140 and account 556677889. Before running a pay I reopen both and assert the stored values. The facade's PayAllocation1 reads back as PayAllocations[1], so index 0 is probably a different allocation; that is worth confirming. After one pay run the prepare-electronic-payments screen should list exactly one waiting summary of 798.00. I add it as a wage payment line, pay it from the cheque account, and choose the CEMTEX direct credit format from the payments service.

The bank file is where the assertion matters. I take the second CRLF-separated record, the detail line, and read fixed columns. The payee BSB is at 1 for 7 characters and the account at 8 for 9, where an eight-digit account comes out with one leading space. The name is at 30 for 32, trimmed. The trace BSB and account are at 80 and 87. This proves the card's banking reaches the file and the trace fields come from the paying account, not from the employee.

For the job case I create job 800 and set it on the card's single hourly standard pay line. I compare two numbers after each pay: the job's current expense balance and the Wages & Salaries balance. After a standard run of 38 hours at 30.00 both should be 1140.00. After a second run cut to 20 hours, both should total 1740.00. The edited run is the real edge case, because changing hours must not drop the job from the line. Keeping the two balances equal shows no part of the wages missed the job.

The test file needs new usings for the banking and entity services, the presentation API and the accounts, banking and cards facades. It also relies on helpers from other test classes, such as AccountsTests.Facade, AccountsTests.Save, AccountsTests.Balances, BankingTests.AccountId and JobsTests.NewJob, which I still need to check are reachable and behave as I expect. Each test signs into its own company file so the two runs do not share state.